A spawner set to independent units, placed on an object that is not inside any scene, should still work. Its units should appear at the top of the hierarchy, not under the spawner. Stopping and restarting it should count the independents that are still alive and spawn only what is missing. If it already has more than it now wants, it should spawn nothing. Without this, restarts could pile up extra units.

An independent unit is meant to outlive its spawner's control, so it can't be parented to the spawner. When the spawner has no scene ancestor, the only sensible place is the top of the hierarchy. I still need to check in Spawner what it does when that parent lookup finds nothing. It may fail or fall back to parenting under itself. I also need to check how SpawnerStart counts what is alive. If it resets its tally on restart, or counts only its own transform's children, it won't see its independents. It would then spawn a fresh batch every time it is started again.

The fix is probably to keep tracking independents by their SpawnerChild link and not by hierarchy. The restart then compares the living count against units and spawns only the shortfall, never a negative number. I'll pin this with a crate prefab, two units, waitSeconds 0.5 and liveSeconds 0, and a SpawnerToken naming the spawner. After 90 steps the test expects two SpawnerChild objects and zero children on the spawner. It then stops, drops units to 1, restarts and runs 120 steps. It checks that there are still exactly two, so the spawner neither adds a unit nor removes the extra one.